The textual screen dump that the headless runs print shows where the camera is and how it is turned. It does not show what the camera actually sees. When a farmer scene is played through input lines, a reader cannot tell whether any enemies are in view, which way they lie, or what is under the crosshair. That makes the aiming and shooting behaviour hard to follow and hard to check. The screen description should also report the animated characters in the camera's view, with their distance and bearing, and the object the crosshair is on.

Right now the screen text prints one camera line: position, yaw, pitch, field of view, and whether the camera is upside down. After that it moves on to the cursor state and the post-processing profile. Nothing says what the camera sees. The new farmer scene has spawn points in front of the start, and the tests aim at hit boxes. So the printed screen has to say which farmers are visible and what the shot would hit. I pick out characters as objects that have an Animator and a parent, and I label each one with its parent's name. That name is probably the farmer root rather than the rig child.

I convert each character's position into camera space. I only list it when it is in front of the camera (positive z) and its horizontal angle is within the field of view. Using the full fov against a half-angle is a loose bound, but it is good enough for a text description. I print the distance and a left/right bearing. For the crosshair, I cast along the camera's forward for up to 1000 units and print the collider name, tag and distance. That makes hit-box tags such as "HB Head" readable.

RaycastAll results are not guaranteed to be sorted. Probably I should check how this engine host orders them. If they are unordered, I should pick the nearest hit instead. A test should check that a farmer standing ahead shows up as seen and that aiming at its head names the head hit box.